When an HTTP download in the async transfer code fails, the file-download routine still goes on to process the download result as if data had arrived, instead of reacting to the failure. A missing remote file (HTTP 404) should not stop the whole sync. It should just skip that file and move on to the next one. Other errors should still cancel. Separately, the success log lines print the raw resource keys "logTransfer" and "logTransfer2" instead of the localized, filled-in message, so users never see transfer size and speed.

In the download loop, once the wait for the async web-client transfer returns, the code goes straight to ProcessDownload(localDoCompressed). The completion handler sets _LastError when something goes wrong, for example mapping a "(404) Not Found" message to "err_WC_404". Nothing in the loop checks _LastError before processing, so a failed download is treated like a finished one. That probably produces a confusing decompression or file error later, or a retry that can never succeed. The loop already has skipToNext and isCancelled flags, and _ErrType with TYPE_ERROR.Next, so the building blocks for "skip this file" versus "abort" are already there.

My plan is to check _LastError right before ProcessDownload. If it is not empty, I decide by _ErrType: Next sets skipToNext, anything else sets isCancelled, and then I break out of the loop so the existing handling after it takes over. For a 404 to be skippable, the completion handler has to mark it as such, so in the 404 branch I also set _ErrType = TYPE_ERROR.Next next to "err_WC_404". I prefer this to retrying through the RetryNormal path, because a 404 will not go away on retry.

I still need to confirm a few things. _LastError must be reset to string.Empty before each download attempt, and _ErrType must be reset too. Otherwise a stale value from an earlier file would wrongly skip or cancel the next one, or a non-404 error could inherit Next. I also need to check that the code after the loop really honours skipToNext and isCancelled the way the names suggest.

The log fix is separate but small. string.Format is being given the key name itself as the format string, so the arguments are ignored. Wrapping the keys in Vars.Lang.GetString makes the placeholders resolve. That assumes the resource strings contain placeholders matching the six and four arguments, which I should check. A test should simulate a 404 completion and assert that the file is skipped, that later files still transfer, and that ProcessDownload is not called. It should also check that a non-404 error cancels the run, and that the transfer log line contains the formatted size and speed, not the literal key.